The cannon drag-and-drop script is hard to read because its locals have vague names. `temp` is reused for slot GameObjects, customize buttons, scroll objects and planet objects, `num` holds a slot index, and `canvasRect` is a size, not a rect. Anyone tracing how a turret lands in a slot has to keep re-reading to tell what each variable is. I want these names to say what each value is, with no change in behavior. That means the same slot creation, drop detection, turret insertion, logging and audio. The same kind of naming cleanup is going on in the neighboring gameplay scripts.

At startup the script builds one child GameObject per entry in `cannonPos`. Each gets a trigger `CircleCollider2D` and a `SpriteRenderer`, goes on the "CustomizeCannon" layer, and is stored in `colList`, `rendererList` and `objList` by the running `count`. It then hands itself to every `CustomizeBtnCheck` in `custoBtns` and caches the canvas width and height in a `Vector2` called `canvasRect`. During a drag, that cached value scales the touch's viewport position into an anchored position for `targetSpriteTrans2`. On release, if the hit collider is in `colList`, its index goes to `myPlanet.InsertTurret` together with `spawnType`.

Nothing is broken. The need is readability. `temp` names five unrelated things in one file: the slot object in the setup loop, each button in the `custoBtns` loop, each `ScrollObject` in `RefreshDragDrop`, both cast targets in the selection handler, and the slot objects in the final loop that deactivates them. `num` hides that it is a slot index. `canvasRect` suggests a `Rect` when it only holds dimensions. I'll rename these to `slotObj`, `btn`, `scrollObj`, `po`, `slotIndex` and `canvasSize`, matching the role each one plays.

I'm keeping this to renames, although the code invites more. The `if (slotIndex != -1)` check is redundant right after `colList.Contains(col)`, and the `Debug.Log` call could go too. Removing either changes control flow or log output, and this pass is meant to be mechanically verifiable. So the log message text stays "num: " even though the variable it prints is now `slotIndex`; changing the string would alter what shows up in the console. I'm also leaving the odd spelling of the public `canvasRectransform` field alone. Renaming a serialized public field probably breaks the inspector reference in scenes, whereas `canvasSize` is private and safe to rename.

A few scoping details need care. The selection handler declares its cast variable in two separate `if`/`else if` branches, so the names `btn` and `po` cannot collide. `slotObj` is used both as the setup loop's local and as the `foreach` variable in the final deactivation loop. Those are different methods, so there is no conflict. The local `SpriteRenderer renderer` shadows the inherited `Component.renderer` property in some Unity versions, but it already did that before and I'm not touching it. The field `canvasSize` must be renamed at its declaration, at the assignment in setup, and at the use in the drag update. A missed spot would fail to compile rather than misbehave, which is reassuring.

The other scripts are getting the same treatment in this sweep. Planet has its turret enum loop variable, raycast direction and hit, and its turret count loop. GameManager has the damage-text pool object and the minutes/seconds/hundredths timer digits. Enemy has a redundant `waitDuration` copy of `waitTime` and a `temp` camera. Any other file that reads `canvasRect` on this component would need updating, but it's private, so only this class should reference it. Still, I'll let the compiler confirm that.

For verification, the compile succeeding is most of the proof. Beyond that, a play-mode check should pin down behavior. Drag a turret from a customize button onto each slot and confirm `InsertTurret` receives the matching slot index and the log still prints "num: " with that index. Drag an existing planet turret and confirm `isCanDelete` is true. Confirm the dragged sprite still tracks the finger across the canvas. Confirm the slot objects still deactivate and their renderers clear when the customization view closes.